The OSD flash test checks only that each file's data lands at 0x83000, 0xA3000 and 0xB3000. It never checks the length slots at 0x1050, 0x1060 and 0x1070 that the device relies on. A wrongly written length goes unnoticed, so the test should also confirm that each slot holds the file's padded length as decimal digits.

Today the test loops over osdBinary.bin, Font.bin and OSD_LANGUAGE.bin. It reads each file from the OSD folder and compares it with the flash contents at the file's address, and stops there. The writer fills each length slot from the length as decimal digits, left-padded to eight characters and turned into bytes by strToByte. It currently calls write_flash with a size of 8 for that. I am moving it to a whole 16-byte unit, with the string right-padded with zeros to 32 characters. That is exactly the kind of write that can go wrong silently, so the test has to read the slots.

I give each tuple a third item for its slot address and read 4 bytes there. For the expected value I round the file length up to a multiple of 4096 and format it with D8. Then I parse each pair of digits as a hex byte, which matches how the digit string becomes bytes. I compute the padding in the test instead of using data.Length directly, because get_OSD_Bin probably pads the buffer it writes. A length that is already a multiple of 4096 stays as it is. I check only the 4 meaningful bytes, not the trailing zero fill.